The tutorial state classes use a shared helper whose name is misspelled, DecrementTutorialRemaingSteps, and it calls TutorialManager.UpdateTutorialDate when it means "data". The names make the code harder to read and search. Both should be spelled correctly everywhere they are used, with no change in behaviour.

The base tutorial state has a protected helper. It looks up the TutorialStep by the target controller type, decrements its remaining steps, and saves through TutorialManager after every decrement so progress survives a restart. The helper is named DecrementTutorialRemaingSteps, and the save method it calls is UpdateTutorialDate, though it persists data rather than a date. In this state, the visual-component close handler and the mini-game completion handler both take the returned step and branch on RemainingSteps. Several sibling states call the helper and then FinishCommand.

I am renaming rather than keeping the old names as obsolete aliases. The helper is protected and used only inside this namespace, so one pass over every caller is cleaner. The rename of UpdateTutorialData has to land in TutorialManager too, and I still need to check for any other callers of it. The compiler will catch any missed reference. The logic stays the same, so a test only needs to confirm that step counts and saving behave as before.